Saving the settings never tells the caller when it fails: a bad path or unwritable location is only printed as a warning and the method returns as if it succeeded. Callers should be able to see the failure and decide for themselves how to handle it.

Today writeAttributes wraps both steps in one catch-all. Those steps are creating the parent directory of the full path of filename, and writing generateGenericString() to it. Any exception is turned into an Output.warning message that includes filename and e.Message. A caller has no way to tell a saved file from a lost one. That also makes the method hard to test: the only thing a test can assert is that it does not throw. I want the method to do the work and let IOException, UnauthorizedAccessException and the rest propagate. I don't want to return a flag, because exceptions already carry the reason. The doc comment should no longer promise "never thrown".

Edge cases change. A manager built without a file probably has a null filename, so Path.GetFullPath would now throw instead of warning. A filename whose parent is an existing ordinary file makes CreateDirectory fail. Every call site of writeAttributes still needs a look to decide whether it should catch and report, or let the error surface. The old "reports but does not throw" test goes. A replacement test should assert that saving under a blocked path throws, and that a normal save still writes a file that reads back.